The access reviews window no longer builds against the shared info bar helper. Its calls to `Info.Show` still pass the empty second argument by the name `close:`, and that name no longer matches the helper's parameter. Other view models are being brought in line with the same helpers. I want this view model to compile again and behave exactly as it does now: errors, the justification warning, the revoke notice, the completion and export confirmations, and the review-started message should still appear with the same severity and text and no title.

Every message in this view model goes through `Info.Show` with a severity, a `null` second argument and the text third. That covers `ShowError`, the short-justification warning in the decide path, the revoked notice, the completion and CSV export successes, and the started message. The `null` is passed by name as `close:`. The tunnel import view model calls the same method as `Info.Show(InfoBarSeverity.Informational, L.T("tunnels.import.nothing"), detail)`, so the second slot seems to hold a heading or title, not anything to do with closing. The named argument `close:` probably no longer matches a real parameter, and that breaks the build here.

I will pass the `null` by position instead of replacing `close:` with whatever the parameter is called now. That matches how the tunnel import caller already uses the method. It also keeps this file from breaking again if the parameter is renamed later. The cost is a bare `null` that reads less clearly, but the three-argument shape is consistent across all six call sites. In each one the text argument stays where it is: `ex.Message`, the `L.T` and `L.F` lookups with their person, client, file and reviewer placeholders. Only how the second argument is written changes.

The main risk is overload resolution. With a named argument the compiler has a name to match against; an untyped `null` in position two could become ambiguous if `Info.Show` has an overload whose second parameter is also a reference type. It could also bind to an unintended overload without any error. I still need to check the helper's overloads before relying on this. The severities used here are `Error`, `Warning` and `Success`. The tunnel import caller now uses `Informational` where it used `Info`, so that enum has probably changed as well, but the members this file uses are probably unaffected. Dialog calls elsewhere are moving from `isDangerous:` to `destructive:`. This file has no `Dialogs.Ask` or `Dialogs.Prompt` call with that argument, but the revoke confirmation's arguments are not visible and need a look. I should also search the rest of the project for leftover `close:` arguments on `Info.Show`.

For testing, the key point is that each path still raises its info bar with the expected severity and text and an empty title. Examples are a Keep decision with a justification under 3 characters, a Revoke decision, completing a review, exporting, starting a review, and an expected exception going through `ShowError`. A clean build of the whole solution is the first check, since the failure here is a compile error.